Mapping payouts (and cassettes' payout bills) to the server's business objects breaks because nothing says how a payout bill becomes a `PayoutBillInfo`. Each paid-out bill should arrive with its own id, payout id, cassette id and bill type id, so the server sees what was dispensed.

The payout map already sends `PayoutBills` across with `MapFrom(x => x.PayoutBills)`. I can't find any map from `Model.Payments.Bill` to `PayoutBillInfo`, so AutoMapper has no way to turn those bills into server objects. Name matching can't rescue this because the names differ. `Id` must land in `BillId`, `CassetteId` in `CassId`, and the bill's `Type` enum in an integer `BillTypeId`. `PayoutId` is nullable on the bill, so I map a missing value to 0 rather than let it fail or stay unset. I'm writing explicit member rules instead of relying on conventions, so configuration validation stays clean. That validation is also why the other profiles are getting explicit ignores for members nobody fills, such as `Id`, `ChildItems`, `SendDate` and `CassetteRefill`.

The cassette profile maps `PayoutBillsInfos` from `PayoutBills`, so that destination type probably needs this same bill map, and I should check it. A test should do three things. It should assert that the whole mapper configuration is valid. It should check that a bill with a null `PayoutId` maps to `PayoutID` 0. And it should check that `BillTypeId` equals the enum's integer value while `BillId` and `CassId` carry through unchanged.